Right-clicking a row in the list forms' grids should select that row and open the change menu. Today several forms each carry their own copy of that logic, and one form borrows it from another list form. Every form should behave the same from one shared place.

This form defines a static showRowMenu, and frm_TarhList calls into it. Five other list forms paste the same body inline. That logic selects the clicked row when e.RowIndex is zero or more. On a right button, it shows cMenuChange on the grid at MouseLocationOnDGVs, the point the grid's MouseDown handler saved relative to the grid. Header clicks, where RowIndex is negative, do nothing. Left clicks only select the row. With copies spread around, a fix to one form can easily miss the others.

I move the behavior into one static helper, selectRowAndShowMenu, on frm_HazineList. Every list form's DGVs_CellMouseDown then calls it with the same arguments, and this form's showRowMenu and its comment go away. Keeping showRowMenu here would leave two owners for one behavior, so I drop it. frm_TarhList has to switch its call at the same time, or it stops compiling. The helper's body should keep the same conditions and the same Show(dgv, point) call. A test should pin down three cases: a right-click on a data row selects it and opens the menu at the saved point, a left-click selects without a menu, and a header click changes nothing.